The generated protocol serializers name string field encodings inconsistently. Some pass `LengthPrefixed`, others pass `String`, and a 64-bit integer field passes `Variable`. Every string field should state the same text encoding the same way on both the write and the read side, and integer fields should use the matching varint name. This keeps the serializers uniform and consistent with ProtoSharp's encoding options, with no change to field tags or required-field checks.

In `ChooseCharacterCommand`, both required fields, `CharacterTemplateId` (tag 1) and `PlayerSkillTemplateId` (tag 2), are written with `WriteString` and read with `field.ToString`, and both pass `ProtoFieldEncoding.LengthPrefixed`. Elsewhere the session-token serializers pass `ProtoFieldEncoding.String`, and `LoginBattleUser` writes its `UserId` with `Variable`. So the same kind of field carries two different labels. I plan to switch every string read and write to `ProtoFieldEncoding.Utf8` and the uint64 field to `Varint`. That names the text encoding of a string, not only its framing, and one name covers all of them. I could keep `LengthPrefixed` and only bring the `String` callers in line, but then the encoding argument to `WriteString` would still say nothing about characters. Making each writer and its reader agree matters most here, because a mismatch would break round-trips.

The null checks that throw `ProtoMissingRequiredFieldException` before each write stay where they are, as do the `has...` flags set on read. The same edit has to reach `LoginDevBattleUser`, `LoginBattleUser`, `SceneElementTemplate` and the Layout, NewName and SessionToken serializers. The generator template that emits these calls probably needs a look too. A test should round-trip `ChooseCharacterCommand` with non-ASCII and empty strings and check that a null field still throws.